When the last service provider is deleted, or when a reload finds none, the view model keeps a stale selection, and saving can then fail on a missing provider. The selection should be cleared whenever the list is empty, and saving with nothing selected should do nothing harmful.

Both places that repopulate or shrink ServiceProviders (the reload path, and the delete path that calls ServiceProviders.Remove(SelectedServiceProvider)) only assign SelectedServiceProvider when ServiceProviders.Any() is true. If the collection ends up empty, the property keeps pointing at a provider that is no longer in the list, perhaps one that was just deleted. The UI probably still shows it as selected, and later commands act on an object that is gone. I am adding an else branch in both spots that sets the selection to null, so an empty list always means no selection.

Once null becomes a normal state, SaveServiceProvider's plain SelectedServiceProvider.Save() would throw. I am switching it to a null-conditional call, and it still leaves edit mode and clears isAdding either way. Other uses of SelectedServiceProvider, such as the cancel branch that restores oldServiceProviderName, may also need a look for null. Tests should delete the only provider and check that the selection is null, then call save and check that nothing throws and IsInEditMode is false.